Firmware updates for RX65N targets leave part of the flash unwritten. Programming sends every page marked for writing from Block0 through Block12 and then BlockA, but the RX65N's further blocks, Block13 to Block16, are never sent, even when the loaded image has data in them. The device then ends up with an incomplete image. Those four blocks should be programmed with the same per-page exchange and confirmation as the other blocks, in the order Block0 to Block16 and then BlockA. The same call should still fail on the first missing or rejected reply.

Right now ProgramBlocks walks Block0 to Block12 and then BlockA. For each block it looks at every 256-byte page and acts only on pages whose code is &H41. For such a page it clears the receive buffer and builds the two address bytes from the page address shifted right by eight. It sends commandSpeicherInit when (R32C Or RX63N Or RX65N) And DP = False, then the send command, the address, the 256 data bytes and commandAktion. It polls up to 41 times with 100 ms sleeps for two reply bytes. It accepts the page only if the first byte is &H80 and the second has both &HC bits set. Block16 and the other upper blocks are already declared as Memory_Block, but no loop ever touches them, so their pages are silently skipped.

The need is simple: the RX65N has blocks past Block12, and an image that uses them needs those pages written. The erase side needs the same extension. The erase routine should also issue the erase commands for Block13 to Block16, record the results in BlockCErased to BlockFErased, and include those flags in the final success check. Otherwise programming would write into flash that was never erased.

The existing code writes out one near-identical loop per block. I could paste four more copies, but that adds a lot of duplicated serial handling that must stay in step by hand. Instead I'll put Block13 to Block16 and their sizes into two parallel arrays and loop over them. The body keeps exactly the steps used for Block4 to Block9, so the wire protocol does not change. The new loop goes after Block12 and before BlockA, and the two summary comments need to say Block16 instead of Block12.

A few edge cases. A block whose size is zero gives an upper bound of -1, so its page loop does not run. The bound uses the same floating division by 256 as the other blocks, so it probably behaves the same way for sizes that are not multiples of 256. Any timeout or bad reply returns False right away. Pages already sent in Block0 to Block12, or in earlier upper blocks, are not resent or undone. That matches the documented behaviour. The DP flag still decides whether commandSpeicherInit goes before each page.

A test should use a fake serial port and an image with &H41 pages in Block13 to Block16. It should check that those pages go out after Block12 and before BlockA, with the right low and high address bytes and 256 data bytes each, and that pages with other codes are skipped. It should also check that a missing reply or a reply failing the &H80/&HC check in one of these blocks returns False and that nothing more is sent after it.